In `WindowManager.BattleLogShow`, the local holding the freshly instantiated battle-log object is called `retVal`. That name suggests a return value, but the method returns void, which misleads anyone reading it. Rename the variable to describe what it holds. Behaviour should stay exactly the same.

`BattleLogShow` instantiates `prefabBattleLog` under `canvas.transform` and stores the result in `retVal`. It then sets the `RectTransform` anchored position, re-parents the object to the canvas, and finds the child named "Text" to write into its `TextMeshProUGUI`. The method is `void` and never returns that local, so `retVal` is probably left over from an earlier version that returned the object, or it is just a habit. Either way, the name makes the reader look for a return that does not exist.

I'm only renaming the local to `battleLog`, which matches the prefab field and says what the object is. It is tempting to also drop the redundant `SetParent` call, since `Instantiate` already parents to the canvas. I'm leaving that out so this stays a pure rename with no behavioural risk. The variable is local, so nothing outside this method needs to change. No new test is needed, though a test that the log appears at the given position with the given text would still hold.